A few methods in the RENROTRO service code put a result into a local variable and return it on the very next line. That adds nothing and makes the code harder to read. I'd like these returns tidied so the value is returned directly, with no change in behaviour.

In the method that gets the NTX customer number, the code checks id for null and returns the masked "************" if it is. Otherwise it reads the testserver setting, builds a uvstPortClient through RENROTROSystemMethodsV2.GetPortClient, and then calls GetNtxKundennummer with SettingsScopes.DatabaseAndLocalMachine. The result goes into the local ntx, which is returned at once and used nowhere else. Returning the call expression directly is the same thing and cleaner. The null guard, the fallback return and the order of the calls all stay as they are.

The same pattern shows up in the RENROTRO test code, where Task.Run(act) goes into a local task that is immediately returned. I'll inline that too, so both spots read the same way. This is a pure refactor: nothing about nulls, exceptions or timing changes. Any existing tests should pass unchanged, and no new test is needed beyond confirming that the same customer number still comes back.